The template engine misbehaves in three situations, and this matters because templates are rendered from several threads and often work with optional data.

First, `&&` and `||` always evaluate both sides. A guard such as "x != null && x.Foo" still reaches the right-hand side and fails there.

Second, calling a method or function with a null argument throws a null reference exception inside the engine. A clear result or a proper argument check would be expected instead.

Third, reads from the shared reflection caches are not coordinated with writes. Concurrent renders can therefore corrupt or crash on them.

`&&` and `||` should short-circuit, null arguments should be tolerated, and cache access should be consistent under concurrency.

Evaluate_Binary currently fetches both `expr.Left` and `expr.Right` through `engine.GetRuntimeValue` before it switches on the operator. For BooleanAnd and BooleanOr this means the right operand runs even when the left one already decides the result. That is wasted work. Worse, the common guard pattern breaks whenever the right side depends on the left being true. My fix is to evaluate the left side and check the operator right away. If the operator is BooleanAnd and `TplConvert.ToBoolean(left)` is false, I return false. If the operator is BooleanOr and the left is true, I return true. Everything else falls through to the existing path unchanged, so all other operators behave exactly as before. When no short-circuit happens, the existing switch cases still compute the result. I should probably confirm they convert both sides the same way, so that non-short-circuit results match.

In the member-invocation code, each argument's type is collected with `args[j].GetType()`. That throws as soon as an argument evaluates to null. I will use `typeof(object)` for null arguments. That keeps the types array fully populated for whatever method lookup follows. A null then matches a parameter typed object, and it may fail to resolve against a more specific parameter type. That limitation is acceptable for now and is worth noting.

The two argument-checking loops that compare `args[i].GetType()` against declared `types[i]` have the same problem. There I will skip the type comparison when the argument is null, rather than report an argument-type error. The error message itself also calls `args[i].GetType()`, so it must not be reached for null arguments. The guard placed in the condition ensures that.

For the caches, the code already takes locks when writing in some places. Examples are `lock (m_propertyCache)` around property lookup and `lock (m_methodCache)` around method item creation. However, `m_fullNameCache`, `m_fieldCache`, `m_propertyCache` and `m_methodCache` are read with bare `TryGetValue`. Other writes, such as `m_fullNameCache[typename] = type`, `m_propertyCache[fullName] = pi` and `m_fieldCache[fullName] = fi`, are unlocked. A Dictionary read during a concurrent write can throw or loop. I will add a small generic helper that takes the dictionary's own lock around `TryGetValue`, and wrap every bare store in a lock on the same dictionary.

I considered switching to ConcurrentDictionary. That changes field types and may not fit the targeted framework version, and locking on the dictionary matches the pattern the code already uses. The lookup-then-populate sequence is still not atomic, so two threads may both compute and store the same entry. That is harmless, because both produce equivalent reflection objects.

Tests should cover these cases:
- `false && <expression that would throw>` returns false without error.
- `true || <throwing expression>` returns true.
- Non-short-circuit cases still produce correct values.
- Calling a method with a null argument no longer raises a null reference exception.
- A typed function given null does not emit a spurious argument-type error.
- A multi-threaded render stress test resolving many distinct type and property names does not throw.